The book and field-name constants this business code relies on now live only under CoreFoundation.eBook.BusinessLayer.DefaultBooks.Resources.Library. The file still reaches them through shorter names and through LORVAVEX.MINETRA.Library.DF_Products, which no longer resolve, so the project does not build. Every spot that names the client-catalog book, the products book or a products field should point at that one location. Behaviour must not change: client rows, the products book lookup and the products view layout and read-only rules should work as before.

This file does three things with the library constants. It builds a CLS_BookDataset for the client catalog from DF_CatalogClient's GetName and GetLibraryName, and then fills a header row. It looks up the products book by name through CLS_Book.GetBook and GetId. It also builds a products view: a list of seven field names goes into FielNamesToFilter, and a Select Case on oFieldComponent.FieldName sets each field's Coord_Y and TabIndex, shows it, widens Reteisr10 to 112, and marks ClaveUnidad and Reteisr10 read-only. All of these names are written in loose forms: Resources.Library.Books..., DefaultBooks.Resources.Library..., bare Library.DF_Products, and LORVAVEX.MINETRA.Library.DF_Products.

The cause is a namespace reorganisation that runs through the solution. Other files are moving at the same time: the Facturak serie BAL now sits in a BusinessLayer namespace, CLS_OperacionBAL sits at the Facturak root, and WaitForm1 has moved from CoreFoundation to WinForms. Once the constants sit only under CoreFoundation.eBook.BusinessLayer.DefaultBooks.Resources.Library, the MINETRA path is gone. The shorter forms depend on how VB resolves partial names from inside Namespace Business and from the project imports, so they probably fail to bind too, or could bind to the wrong thing.

I will write the full path at every one of these sites and not add an Imports line or alias. The file already writes CoreFoundation.eBook.BusinessLayer.CLS_Book, CLS_Template and CLS_BookDataset in full in most places, so this matches. It also removes any chance that Library or Resources binds to some other namespace reached from Business. An alias would be shorter, but it adds a name that readers must trace, and it could collide with other Library names in the solution. The names are long, but each reference is plain.

One case needs care: the Select Case and the If that set read-only both compare FieldName against these constants. If the relocated ClaveUnidad, Reteisr10 and the others have different string values, the code still compiles, but the layout silently breaks. A field would then keep its template position, or stay editable. I need to check that the new constants hold the same field names. The same check applies to DF_Products.GetName and DF_CatalogClient.GetLibraryName, because GetBook, GetId and the CLS_BookDataset constructor rely on them. If GetId gets a name that does not match, the code behind the oProductBookId > 0 check does not run, and no view is built.

I am leaving the DefaultBooks.Resources.Client.Rfc_Cliente references alone, since the task is only about the Library constants. Those client references, though, are another partially qualified path, and I should confirm they still resolve after the move. Elsewhere, the GalbedexOnQ BAL and the wait-form callers are being updated for their own relocated types. Any other project that still refers to LORVAVEX.MINETRA.Library needs a search.

A test should build the client catalog dataset and check that its header table has the Rfc_Cliente column. It should confirm that the products book id comes back greater than zero on a seeded database. It should build the products view and assert the layout: the seven fields at X=5, Y from 5 to 125 in steps of 20, TabIndex 1 to 7, Reteisr10 at width 112, and ClaveUnidad and Reteisr10 read-only.